When a table is fetched with caching on and one of its columns has an advanced lookup page, a user who may not open that page should get the lookup blanked. Users who may open it, such as SA, must keep seeing it, including after a restricted user has fetched the same table. Separately, saving tables or uploading a page while the table or page cache has not been built yet should not fail. Today, tests have to warm the table cache first to avoid that failure.

TableFetch with "cache_":true probably hands back a TableInfo held in a cache shared by all users. If the step that hides a LookupAdvanced page from a user without access writes into that shared object, the blank leaks. Every later fetch, even by SA, would lose "Lookup Page". The blanking has to act on the answer built for that one user, or on a copy, and leave the cached object alone. I still need to look at where the blank is applied now to confirm this.

The test should pin down order, not just one snapshot. SA fetches and sees "LookupAdvanced":"Lookup Page". CLERK fetches and gets no "Lookup Page" anywhere in the reply. SA fetches again and still sees it. To set this up, a helper in Site.Run, as SA, compiles a Card page into the enabled System solution and a table whose Code column points at it. Both go in one transaction through DataHelper.InsertObjectBLOB. The table's solution argument is an empty string, so the table itself is openable by both users.

The related cache problem: CacheHelper.Remove takes SyncLock on the collection it is given. When that cache was never built, for example GlobalPageCache before the first page fetch, or the table cache after SolutionUpdate, the collection is Nothing and the call throws. Removing from a cache that does not exist should simply do nothing, so an early return on Nothing is enough. With that in place, the fixture no longer needs its warm-up call to GetTableCache. An upload test should set GlobalPageCache to Nothing, upload a page, and check that it is saved.